There is no job that covers the whole wish list page. The existing jobs each exercise one part in isolation: the ingredient pages (materials and crafted items) in one job, the output list in another. We need a job that opens the full page with all three bridges side by side. It should read the registered wishes against the recipe tables and leave out any wish whose recipe is missing. It should also switch pages and sort, and close back to the playing map. Building the whole page should reuse the same player-inventory setup and the same ingredient and output scaffolding the smaller jobs already use, not a third copy of them.

Right now the ingredients job does all its setup inside Run. It creates a "Player" GameObject with an Inventory holding one Main collection named "Bag", adds an InventoryIdentifier and initializes it. It builds the "UI/WishIngredientRow" prefab inline. It also has a local function Bridge<T>(name) that puts a list child under the page, fills a ListContainerUIView and a WishItemIngredientListContainerUIViewModel, and attaches the bridge T to the page itself with its five localized sort and title strings. Because all of this is local, nothing outside Run can reach it.

The new page job needs the same pieces. It needs an empty player bag so InventoryUtility.PlayerInventory resolves. It needs a materials bridge and a crafted-items bridge built the same way as the ingredient job builds them. It also needs the output bridge, which the output job builds. The output job currently reconstructs its own ingredient row through a `Row(name, ingredientRow)` helper that passes null for the inner row, so the row it nests is only a TextMeshProUGUI stub and not the real ingredient row. Copying all of this a third time would let the three jobs drift apart. So I'm lifting the pieces into public statics on the ingredients job: Row(), Bridge<T>, and PlayerBag(). Row() goes through Player.Setup.Prefab under the same "UI/WishIngredientRow" key. Every caller therefore asks for the same named prefab, and probably gets a cached instance, not a fresh build each time.

Bridge<T> needs one real change. Today it assumes the bridge and the list share the same page object. On the full page, though, the bridges live under a separate "Bridges" child while the lists still hang off the page. So the lists stay parented under `page`, the bridge is attached to `host`, and the signature becomes Bridge<T>(page, host, name). The ingredients job's own Run passes `page` for both, so its hierarchy stays exactly as it is. I'm keeping the return type as (MonoBehaviour, GameObject) so the existing `pages` array keeps its shape. I considered returning a typed bridge, but the existing callers only use it as a MonoBehaviour.

Run itself gets shorter. It calls Boot.Start, then PlayerBag(), and builds `pages` with the two Bridge calls. The order of setup is unchanged: the bag is still created before the items and recipes, and the page is still activated only after both bridges are attached. The page stays inactive while the components go on, so their Awake does not run against half-filled fields.

Other files need matching changes. The output job's Row moves to the parameterless form that nests WishListIngredientsJob.Row(). Its list, container and bridge setup moves into a Build(page, host) that mirrors Bridge<T>, and its sort messages are filled in there. The new WishListPageJob then composes PlayerBag, both ingredient bridges and the output bridge under one "Bridges" host. Finally, the "wishlistpage" name has to be registered wherever the jobs are dispatched.

For tests, the existing ingredients and output job assertions should pass unchanged, which confirms the refactor preserved their output. The new test should check three things. First, opening shows the input map UI.WishList and the Ingredient page with totals taken only from the surviving recipes: Nettle 4 and Moss 2, with RetiredPotionRecipe dropped. Second, a sort reorders that page and shows its toast key. Third, the OutputItem page lists TonicPotion_Name x2 and DreamPotion_Name x1, and closing returns to the Playing map.